Tab rows in device panels cannot grey out choices that do not apply, such as an FM operator the current algorithm leaves unused, or a corner with nothing to edit. A panel also cannot make its own tab row re-highlight after the value changes elsewhere. Clicking a band or tab should move this panel at once, not only the other panels sharing the device's selection.

Right now `Tabs` builds a plain StackPanel of buttons and returns it as a Control. Its local `Refresh` closure lights the current choice, but nothing outside can call it again. Callers therefore cannot re-highlight the row or disable individual buttons. `ShareSelection` runs `apply(stored)` to adopt the stored choice and then forgets `apply`. Any later pick made from inside the panel only goes through `Selected`, which updates the other panels.

I'll have `Tabs` return a small StackPanel subclass. It holds the builder's `Refresh` as an internal `Highlight` action and exposes `Refresh()` plus `Refresh(excluded)`. The second one sets IsEnabled and an "excluded" class on each child by index, then re-lights. A subclass fits better than returning a tuple or a callback, because callers already put the row into layouts as a Control. I'll store `apply` in a field so a new `Select` can call it before `Selected`. That needs PanelBuilder to become partial, with the helpers living in a second file.

Tests should check that excluded indices come out disabled and carry the class, that an empty exclusion set re-enables every button, and that `Select` updates this panel before the others.